In the battle tab's training select, the stage buttons should appear no matter which order things get wired up in. The case where the button list is attached first and the stage-list loader is added to it later has no test coverage. I want a regression test for that order that shows one stage button gets built from the server's stage list, so this path can't silently break.

The existing tests here drive the lobby through a fake GameServer. They step the engine loop and reach states such as LLState_Lobby_BattleTrainingSelect, and they attach parts with LobbyParts.Send telegrams. What is untested is the ordering. Lobby_BattleTrainingSelect gets its ButtonList through the Attach_ButtonList event, and only after a step does the LoadJsons_GetTrainingStageList component land on that same object. If the select builds its buttons only when the list is attached, or only when the loader is already present, a late loader would leave the grid empty. I add only a test. Whether the production code already handles this order still needs a look, and the test settles it.

The test replies to GetTrainingStageList with a single-stage JSON and enters the lobby through BattleStage.Lobby. It opens the battle lobby screen, sends Event_Select_Training, and waits until the training select state is reached. Then it builds a ButtonList with button_01, adv_01 and a grid, attaches it, steps once so the attach is processed first, and adds the loader component afterward. The assertion is that within 5 seconds of RunUntil the grid ends up with exactly one child, matching the one stage in the reply. That pins down both that the buttons get built and that each stage gets one button.